Three chart axis bugs need fixing. A custom value-to-coordinate conversion on a vertical axis puts points in the wrong place. Minor-tick generation for date values crashes when there is only one major value. Binding axis labels fails when the data contains duplicate values. Each case should render correctly instead.

Three separate defects in the axis code. First, in the vertical branch of the conversion path that uses `_customConvert`, both the reversed and the normal case pass `_axrect.Top` and `_axrect.Height` as the range. The horizontal-style call probably takes start and end coordinates, so a height is the wrong third argument unless Top is zero. That is why offset plot areas come out wrong. The fix is to pass `_axrect.Bottom` in both calls and leave the reversal arithmetic as it is. Second, when `MinorUnit` is NaN or not positive, minor ticks start from `vals[start]` and read `vals[start + 1]` to get half the step. With a single value that read goes past the end of the list. I return early when `start + 1 >= vals.Count`, so that case simply has no minor ticks.

Third, label binding calls `_labels.Add`, which throws on a repeated key. I switch to indexer assignment, so the last label wins. That is better than skipping duplicates, because it matches how later bindings usually override earlier ones. Tests should cover an offset vertical axis with a custom converter, a date axis with a single major value, and bound labels that contain duplicate values.